The document-adding code that talks to the Sfera COM layer frees its COM objects by calling the .NET interop release directly, scattered across every loop, error branch and finally block. Other parts of the codebase are moving onto a shared utilities library that also wraps the Sfera connection, and COM cleanup should go through one common place instead of raw interop calls in each file. Today each document module handles releasing on its own, so any fix or logging for COM lifetime has to be repeated everywhere. Release behaviour and order must stay exactly as they are.

This method builds a Sfera document through several COM objects: the documents manager, the document itself, its position list and single positions, plus the list and single entries of missing items. It frees them in several places. Inside the loop that searches the positions for one matching product, every position whose TowarId does not equal _lviProduct_ID is released right away. After each position is handled, it is released and set to null. When the document is abandoned after Usun(false), _sfDocument is released and nulled. Each missing item is released once its values have been copied. The finally block then releases whatever is still non-null. Every one of these calls goes straight to System.Runtime.InteropServices.Marshal.ReleaseComObject.

What I need is one place for COM release. The sibling document modules are already moving from Sfera.Cl_SferaGT1 to Cl_Sphere in elmeTia.Utilities.Sphere, and their release calls go to elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject. Leaving this file on raw Marshal calls would split the codebase between two ways of freeing the same kind of object. Any later change to how release works, such as extra logging, guarding against objects that are not COM objects, or looping to a zero reference count, would then miss this file. I still need to read ReleaseObject itself to confirm it behaves the way I expect for these objects.

I am choosing a straight one-for-one substitution at every call site. I am not collapsing the finally block into a loop over a list of objects, and I am not restructuring the null-and-release pattern. The code already has a careful rule: each object released outside the position search loop is set to null right after it is released, so the finally block skips it. The comments explain this at each spot. Keeping the same call sites, in the same order, with the same null assignments keeps that rule intact and keeps the change easy to review next to the other modules. I will write the fully qualified name instead of adding a using directive, to match the other files, which also call it fully qualified.

The edge cases are the ones the existing structure already covers. In the search loop, the matching position is deliberately not released at the break, because it is still needed. Only non-matching ones are freed, and that must not change. The later release of _sfDocumentPos is still guarded by a null check and followed by nulling it. The finally block has to keep its null checks so that nothing released earlier is released twice. I am assuming ReleaseObject accepts the same object types Marshal did. That still needs a look against its signature, especially for the list objects and the manager.

Other places need the same treatment. The receipt and warehouse-movement modules and the remaining document modules get the same substitution. Their entry points also change their parameter type from Cl_SferaGT1 to Cl_Sphere. Whatever calls into this method may need the same parameter change. I should check its signature and callers, although that part of the file is not touched here. I also need to make sure the project references the assembly that defines elmeTia.Utilities.

A test should pin down that each COM object is released exactly once on every path. That means the normal completion path, the path where a product is not found and the document is removed, and the path that collects missing items. It should also confirm that when an exception is thrown partway through the position loop, the finally block frees the objects still held and none of the ones already released. Counting calls through the release helper, or checking reference counts on test doubles, would show this more clearly than running against a live Sfera instance.